Firestore error details can't be read or built from outside the library. The error document and its error response keep their code, message and status internal. Callers, and tests in other assemblies, should be able to read these values and construct error objects directly.

Right now ErrorDocument holds an ErrorResp in m_error, and ErrorResp stores m_code, m_msg and m_status. All four fields are internal, and neither class has a constructor that sets them. Code outside the assembly gets an error object back and can't look inside it. It also can't create one with its fields set, for example to fake an error in a test. I don't want to make the fields public, because that would expose mutable state and the odd m_ names. Instead I'll add read-only properties: error on ErrorDocument, and code, message and status on ErrorResp. Each class also gets a constructor that takes those values. The internal fields stay, so existing code inside the library that sets them probably keeps working.

Adding these constructors removes the implicit parameterless one. Any existing `new ErrorDocument()` or `new ErrorResp()`, and any deserializer that relies on a default constructor, needs a look, and maybe an explicit parameterless constructor. A test should build both classes through the new constructors and check that each property returns exactly what was passed in, null values included.